The test harness's Start treats any configFile argument containing "=" as a database connection string. A real configuration file whose path contains an "=" character is therefore misread as a database source and fails to load. File paths like that should load as files, while connection strings should still work as before.

Start decides between a database source and a file source with a single check: configFile.Contains("="). When that is true, it builds a SqlConnectionStringBuilder from the string to get InitialCatalog for the display name, and it sets SourceType to database. A file path with "=" in a directory or file name takes that branch too, so the builder either throws or yields a bogus catalog. The file is never treated as .xml or ext_file.

The smallest fix is to check first whether the string names an existing file. If File.Exists(configFile) is true, it is a file, whatever characters it holds. I could instead try to parse it as a connection string and catch failures, but a path with "=" might still parse, so that check is weaker. Path and File already come from System.IO here, so nothing else needs to change. Tests should cover three inputs: an existing file whose path contains "=" and which loads as a file; a plain connection string, which still resolves to the database type with its InitialCatalog as the display name; and an ordinary path without "=".